Code that checks whether a repository is logged in refers to that state inconsistently. The new repository workspace wizard, the workspace editor, the component editor and some dialogs variously use `LoggedIn`, `LOGGED_IN` or `AUTHENTICATED` on `TeamRepositoryState`. They should all test the same logged-in value the state type actually defines. Until they do, the code probably fails to build, or some screens treat a logged-in repository as logged out. That leaves Login and Next buttons in the wrong state and trees empty. The wizard, editors and dialogs should agree on when a repository counts as logged in.

In the repository page of the new repository workspace wizard, several branches compare `data.TargetRepository.State` against `TeamRepositoryState.LoggedIn`. The first is after the first entry of `RepositoryListSource` is chosen, where it decides whether to load streams through the `NewWorkspaceStreamDataProvider`. The next is after a repository is inserted into the combo, where it enables `Button_Login` and disables Next. Another is the flow-to-stream question, and the last is the seed-stream path, which disables Next and returns early.

Other callers spell the same state as `LOGGED_IN`, and the component editor uses `AUTHENTICATED`. These probably cannot all be members of one enum. The member the state type defines is `STATE_LOGGED_IN`, so that is the spelling I use everywhere. I am not adding aliases to the enum, because that would keep three names for one concept and invite the same drift again.

The component editor's `DisplayMessageIfNotLoggedIn` needs a closer look than a rename. If `AUTHENTICATED` really exists as a separate state, moving it to `STATE_LOGGED_IN` changes when the not-logged-in message appears. I should confirm that logged-in is the intended meaning there. Beyond the wizard, the same replacement is needed in the utility login loop, the other wizard page using `data.MyRepository`, the workspace editor and its data loaders, and the dialog and tree code that use the fully qualified name. I also need to search the remaining files for any leftover old spelling.

The null guards and the early returns stay as they are. Only the compared constant changes. A test should drive the wizard with a repository in the logged-in state and one that is not. It should check that the Login button and Next are enabled or disabled accordingly, and that streams are fetched only for the logged-in repository.